The testing fakes in Brimeto.Sdk.UI.Testing no longer compile against the current SDK. The cursor-adjustment stubs report "not adjusted" using an enum value that the AdjustedPointMode type no longer has. They should build again and keep reporting that no adjustment happened, so UI tests can run.

Both stubs, AdjustCursorPointByAnchorPosition and AdjustPositionByAnchorPosition, set their out AdjustedPointMode parameter to NotAdjusted and return false. The build breaks because that member name probably no longer exists on the enum; it seems to use None for the same meaning. The fix is to assign AdjustedPointMode.None in both methods and leave everything else alone. They still return false and still leave the ref cursor and snapped point untouched. I'm not adding any real adjustment logic, because these fakes exist only to report that nothing was adjusted.

The same SDK alignment touches the fake view's modifier keys. The old eKeys.Control and eKeys.Shift in Brimeto.Sdk.UserInterfaces become Brimeto.Sdk.Interfaces.UI.VceModifierKeys, so I'll update those together with this. A test should check that both methods return false and give AdjustedPointMode.None. It should also check that the point passed by ref comes back unchanged.